On some platforms the password dialog that leads into the kiosk-related step never proceeds when the user confirms it. Entering the password and tapping the confirming button does nothing. Confirming should work the same way on every platform.

The dialog is opened through App.GetPasswordDialog. Its buttons are chosen with DeviceExtensions.OnPlatform: for the first two platform slots it is Yes | No, and for the third it is Cancel | Ok. The callback only goes on to compare e.Text when e.ButtonClicked equals App.MessageBoxButtons.Ok. On the platforms that get Yes/No, Ok never appears, so the confirming tap is probably reported as Yes and silently ignored. That explains why it works on one platform and not the others.

I want to treat Yes as an equivalent of Ok in that condition. Changing the button set per platform would also work, but the Yes/No choice for those platforms was made on purpose, and leaving it alone keeps this change small. No and Cancel still fall through, so dismissing the dialog behaves as before. A test should pin down three things: confirming with Yes reaches the text comparison, confirming with Ok still does, and No and Cancel do not.